The legacy CBC build file round-trip has gaps. When the first respondent handed to the build file writer is rejected, the file's respondent data is laid out wrongly, because the start of the respondent section is set up again for the next respondent that is accepted. Files written with full dummy coding also read back without that coding, so the variable coding is lost. The design export should also produce correct output when the none option is a concept and none is treated as missing. All of these cases should round-trip and export correctly.

In the writer's AddRespondent, the RESPDATA section is opened when the first respondent arrives. That step records _respondentDataOffset from the stream position and writes the section header. The guard is `_respondentCount == 0`. The count only advances for respondents that are accepted, so a first respondent that fails still gets past the guard and writes the header. The next respondent still sees a count of zero, takes the offset again and writes a second header. The recorded offset then points past stray bytes that sit between the engine data and the real respondent records.

The fix is to guard on the thing being set, which is `_respondentDataOffset == 0`. The offset is then taken and the header written exactly once, whether or not that first respondent is kept. I could instead move the count increment or undo the header on failure. Rewinding the stream is fragile, though, and counting a rejected respondent would skew the count. Zero works as the "not yet set" value because the offset is always taken after the preamble and engine data have been written, so it is never zero once set. I'll extend the existing comment so the reason for this guard is clear.

On the reading side, the legacy reader maps the stored coding code back to a VariableCodingMethod. The switch handles code 2 as None but has no case 3. A file written with DummyFull therefore keeps whatever value `varcoding` already held, instead of DummyFull. Adding case 3 → DummyFull fixes the read. I still need to confirm that the writer really stores DummyFull as 3, so the two sides agree.

The design export needs the combination of a concept-style none alternative with TreatNoneAsMissing. The export code for that lives elsewhere and still needs a look to be sure the none column is labelled the way the renamed test expects. I'll rename that test to say what it now covers, and switch it to ConceptNone with TreatNoneAsMissing, keeping the de-DE culture check.

For tests, the read round-trip test first adds a respondent whose task has all-zero choices and asserts that AddRespondent returns Failed. Then it writes R1 and R2 as before, and the existing read-back assertions must still pass. That pins down the case where the first respondent is skipped. A second small file is written with VariableCodingMethod.DummyFull, no none option and a single respondent, then read back with ReadProjectData, and the returned coding must equal DummyFull. Together these two checks cover both halves of the round-trip.